The main window does not work under Mono. Every screen, including the splash screen and the left menu, is opened as an MDI child and then placed inside a panel of the main window, and Mono refuses that combination. On top of that, the two screens that host WPF content, the client-relations screen and the elimination screen, cannot load on Mono at all. Today that failure can stop every other screen from opening too. The main window and its sub-screens should open and initialise under Mono as they do on Windows. Only the WPF screens may be unavailable there.

At present `OpenSubscherm` creates the requested sub-screen and sets `MdiParent = this`. It then runs `InitialiseerScherm` when asked, removes the border, and only after that sets `Parent = pnlBody.Panel2` and sizes the screen to that panel. The splash screen `FrmStart` and the left menu `FrmLinkermenu` are set up the same way: an MDI parent first, then a panel as parent. Mono rejects a form that has an MDI parent and also sits inside a panel. So the whole main window fails before any real screen shows.

My fix is to stop using MDI for these embedded forms. Each one gets `TopLevel = false` and is then a plain child control of its panel. The order of steps matters. Screens reach the main window through `ParentForm`; `FrmBudget`, for example, resolves `Hoofdscherm` that way. So the sub-screen has to be inside `pnlBody.Panel2` before `InitialiseerScherm` runs, or `ParentForm` would not yet be the main window. I therefore set the parent right after `TopLevel = false` and keep the sizing step where it is. For the splash screen and the menu I only swap the MDI assignment for `TopLevel = false`. Their `Parent` assignment stays where it is. Whether the menu's initialisation, which still runs before `menu.Parent = pnlMenu`, depends on `ParentForm` still needs a look.

The WPF problem is separate. `FrmKlantrelaties` and `FrmElimineren` host WPF, and Mono has no WPF. Mono probably resolves the types a method uses when it compiles that method. If so, naming those two forms directly in the body of `OpenSubscherm` makes the whole method fail, whichever screen was asked for. I could pull them into separate helper methods, but a lambda cast to `Func<Form>` that is invoked on the spot does the same job in place. It moves the reference into its own compiled method without breaking up the dispatch chain. I add a comment explaining why, so nobody "simplifies" it back. Opening one of those two screens on Mono will still fail, and that is accepted.

Some smaller changes come along. `MdiSubSchermen` gets a `Geen` value, probably so that callers have a "no screen" state. The call to `DataUtilities.Correctie_SQL` now passes an empty string as a second argument, presumably to match a signature that changes elsewhere. I also import an alias for `TalleTec.UpdateMgr`, probably to keep that name unambiguous among the imported namespaces. Other callers that set `KlantrelatieSelecterenForm` are being updated alongside this.

A test should build the main window's designer part without running its constructor, call `OpenSubscherm` for each screen, and assert three things. The opened form is not top-level. Its parent is `pnlBody.Panel2`. Its `ParentForm` is the main window during and after initialisation. It should also check that screens which do not host WPF open without touching the WPF types.